Wrappers that take native-backed objects as arguments (keypoint and match buffers in the feature matching helpers, Mats in trackers, filters, QR detection, segmentation and so on) check each non-null argument through the wrong shared routine before calling into native code. That check should confirm that the argument has not been disposed, the same check the wrappers already run on `this`. Live arguments should pass through to the native routine. A disposed argument should fail with the normal disposed-object error before any native handle is read. This matters because stale handles must never reach native code.

Every wrapper in the matching helpers follows the same pattern. For each object parameter it tests for null, and if the value is non-null it invokes `SharedInstances.ArgumentRejected` on it. After that it reads `.NativePointer` from each argument and passes the pointers to the native entry point, such as `NativeMatchGms`, `NativeMatchGmsSimple`, `NativeMatchLogosWithSizes` or `NativeMatchLogos`. The same pattern appears throughout the other wrappers: trackers, ximgproc filters, the MSER detection, the background segmentation frame source, the QR detector, the ML layer sizes, and the shared `Validate`/`CheckArgument` helpers in `NativeCalls`. Their doc comments describe this as the per-argument validation step that runs before the native call.

The guard is there so that an argument whose native handle is gone never reaches native code. That is a disposed check. `ArgumentRejected` is probably not that check. Its name reads as outright rejection of the argument, not as verification of its state. Meanwhile `SharedInstances.ThrowIfDisposed` already exists and is used on `this` in at least one wrapper. The fix is to invoke `ThrowIfDisposed` on each argument wherever `ArgumentRejected` is invoked today.

I am choosing to swap the delegate at each call site and not restructure the wrappers. The code suggests another route: move every inline guard onto the existing `Validate` or `CheckArgument` helper. That would touch far more lines and mix a refactor into a behavioural fix. I also don't want to change what `ArgumentRejected` itself does, because other callers may depend on it. Whether anything still uses it after this sweep needs a look. The receiver checks are a separate matter. Some files use `DisposedCheck`, `EnsureNotDisposed` or `rva` on `this`, and what the last one means is unclear. I leave those alone. Only the argument checks change.

The null branch stays as it is. A null argument skips the check, and the wrapper then dereferences `.NativePointer`, `.NativePtr`, `.NativeHandle`, `.css` or `.nativeObj` on it. The existing comments already describe that NullReferenceException path. Whether it should become an ArgumentNullException is a separate question from this fix. Ordering also stays the same. All checks run before any handle is read, and the XFeatures2D comment about the exact order of arguments to the native signature is still accurate. In the MSER wrapper, a temporary Mat is created only after the checks, so a throwing check never leaves one behind.

The change has to be applied everywhere the old call appears. That includes the doc comments on `Validate` and `CheckArgument`, which name the routine explicitly and would otherwise be wrong. Further wrappers that are not in the files I'm editing most likely use the same pattern. I'll search the project for every remaining `ArgumentRejected` reference so that none is left half-converted.

A test should cover three cases. First, calling `MatchGMS` (or any converted wrapper) with live, non-null arguments reaches the native routine and returns normally. Second, passing an argument that has already been disposed throws the disposed-object exception before the native call, for each parameter position, including `filteredMatches` and the `neighbors` vectors in `NativeMatchLogos`. Third, a wrapper's own disposed check on `this` still fires first where one exists. One case per converted family is enough to catch a missed call site.